In system-diagram mode (系統図), the active page and the SdoPage getter should return the system's own stored page, as the code that refreshes shapes after loading already assumes. Today both only do so for the 結線図 mode, so in 系統図 they fall through to the active floor's page or Nothing.

GetActivePage and the SdoPage property getter both choose the stored page (SdoPage / _sdoPage) only when DrawingMode equals DrawingModeKeys.結線図. Otherwise they return ActiveFloor.Page, or Nothing when no floor is active. Related code that refreshes shapes after loading, reads shape XML into SdoPage, and enables control-wire refreshes now keys its single-page behaviour on 系統図. These two getters disagree with that, so a 系統図 system probably resolves to a floor page, or to Nothing, instead of the page that holds its shapes. The fix is to compare against 系統図 in both places so the branches stay consistent with each other.

The setter already writes _sdoPage whatever the mode, so it needs no change. The comment still says "wiring diagram mode" and should probably be reworded. Any remaining uses of 結線図 elsewhere still need a look. A test should cover three cases. In 系統図 both getters return the stored page even when ActiveFloor is set. In any other mode they return the active floor's page. With no active floor in another mode they return Nothing.